Saving orders that come from third-party POS systems fails at the moment. The save path relies on a group of helper methods in the order class. They look up a store's order-return base data, map product codes to product IDs and barcodes, find the department behind a cashier desk, resolve payment methods, fetch the next order sequence value and the next record number, and split each payment across the goods. Every one of these still throws "not implemented", so any such order errors out. They need real lookups so these orders can be stored with complete item, payment and department data.

Each of these static helpers currently throws NotImplementedException("issue 6"): GetBaseInfo, GetSpidAndBarcode, GetDeptidBySktno, GetSpid, GetSkfs, GetNextval, GetMaxJLBH and ProportionPaymentToGoods. SavePosOrder_105 is being filled in alongside them. It writes goods rows with deptId and deptCode and walks goodsPamentDataList per item, so the save depends on these helpers producing that data. Until they do, the third-party order path cannot get past its first lookup.

I'm following the same pattern as the rest of this class. The lookup helpers run a parameterised DbHelper.SelectAll, read columns through DbUtils.GetString or GetInt, and log exceptions with LogHelper, except GetDeptidBySktno, which only reports them through MsgInfo. All except GetNextval report through a bool plus out or ref parameters. Out values get defaults up front: 0, "" or null. Where a caller needs a reason, I use MsgInfo with ErrorMsg.E1002 for exceptions and E2001 for a missing definition, as when a desk has no department. The store-scoped queries pass storeId, or storeCode for GetBaseInfo, as the connection selector. GetSpidAndBarcode and GetDeptidBySktno read from the default connection.

The helpers differ in how they treat missing data. GetBaseInfo returns true with a null baseInfo when DDHL_BASEINFO has no row for the store, because "not configured" is a normal state and callers can fall back. Only an exception returns false. GetSkfs fills type and name on each pay item from SKFS. It stops with false at the first unknown payment code, since saving a payment of unknown type would corrupt the order. Its yhk and goods ref lists are left untouched. GetNextval returns "" on no row or any exception, because a store may not have H_ORDER_SEQ. The exception is logged at info level, not as an error, so callers must treat an empty string as "no sequence".

For GetMaxJLBH I reuse the existing GetJLBH(sktno, long-returning) and don't write a second query. That keeps record numbering in one place. It needs two adjustments. storeId is a string here, so I parse it with int.TryParse, and a failed parse becomes 0. The result is narrowed to int only when it lies in (0, int.MaxValue]; otherwise jlbh is 0 and the method returns false.

ProportionPaymentToGoods returns early when either list is null or empty. It resets every item's goodsPamentDataList and sums goods.amount. For each payment it gives every item except the last CommonUtils.RoundMoney(amount × money / total), or 0 when the total is 0. The last item gets whatever is left of the payment, so rounding never loses or adds money. Each entry's id is the payment id parsed to int, or 0 if it doesn't parse. One edge: with a zero goods total, the whole payment lands on the last item.

Tests should check the following. Allocations per payment sum exactly to payment.money, including values that don't divide evenly and a zero-amount total. GetBaseInfo returns true with null for an unconfigured store. GetSkfs returns false on an unknown code. GetNextval returns "" when the sequence is missing. GetMaxJLBH returns false for a non-numeric storeId or a non-positive GetJLBH result. GetDeptidBySktno's error message names the desk. The NORRIMEX jzrq change in the neighbouring code now calls OrderSave.getJZRQByRCL, and that probably still needs a look to confirm it matches the old RCL_DB behaviour.